The parameter of the private `Join` method that merges same-rule measurements across tabs is named as though it only ever holds vertical dimensions. That name is misleading to anyone reading or maintaining the merge logic. The parameter should be renamed so it describes what it actually holds: same-rule, different-tab dimensions of any orientation. Behaviour must stay exactly as it is.

Right now `Join` takes `sameRuleDifferentTabsVerticalDimensions`. If the list has more than one entry, it looks for the first info whose `JoinBetweenSameRuleTabsInfo.Priority` is "0". It then adds the `Measurables` and `Measurements` of every entry whose priority is not "0" into that one. When no entry has priority "0", nothing is merged. Nothing in this logic depends on orientation, so "Vertical" in the name is probably left over from an earlier, narrower use. It now suggests a restriction that the code does not enforce. I should still check the callers to confirm they pass horizontal groups as well.

The fix is a plain rename to `sameRuleDifferentTabsDimensions` at every use inside the method: the count check, the priority lookup, and the `Where` filter. No logic changes. The edge cases stay as they are: a single-item list, or a list with no priority "0", is left alone. The matching builder code is getting a similar naming cleanup, `elementType` becoming `elementGroup`. A test should pin down that a group containing a "0" priority still absorbs all the entries whose priority is not "0", and that a group without one is left unchanged.